Choosing the unit family for a pulse or simulation step goes through the enum value's name, matched as a string, and through bare casts like 16, 32 and 80 that say nothing about what they mean. Renaming an enum member or misreading a number would quietly give the wrong unit. Each mapping should be checked by the compiler and should state what it means, while every result stays the same.

Right now both GetUnitType overloads call ModeUnit with mode.ToString(), and ModeUnit matches on "Curr", "Power" and "Volt". It returns (Unit.type)32, 80 or 16, or 0xFFFF for anything else. The limit branch of the pulse overload hardcodes 32 and 16 directly. Renaming a member in PulseModes or SimModes would still compile and would fall through to the default. For pulses that default is 0xFFFF, which is clearly wrong. I want to switch on the enum values themselves so the match is typed. The families become named constants, since 16, 32 and 80 are the high bits of a unit's family and nothing in the code says so.

I am writing two switches instead of one shared helper because PulseModes and SimModes are different enums and a shared helper would need the string again. The pulse switch defaults to volt, and I don't know if PulseModes has a member beyond Curr, Power and Volt. If it does, that member would now get volt where it used to get 0xFFFF, so I need to check the enum. SimModes keeps 0xFFFF for None. A test should check every enum member against 16, 32, 80 or 0xFFFF, and the limit branch both ways: Volt gives curr, anything else gives volt.